When a message response keeps the same modal that is already saved but also brings banners, the banners are dropped today. The saved container comes back with only the modal text refreshed. New or changed banners never appear, and banner dismissals are never merged. A response like this should keep the modal's dismissed state and still process its banners the way a response without a modal already does.

In the merge logic, the modal branch always returns before banners are looked at. For a new modal id it returns the new container. For the same modal id it copies the new AcmeMessageV3 into currentAcmeMessageV3Container.ModalInfo and returns the current container. Banner handling sits behind an else-if on newAcmeMessageLogicContainerV3.BannerInfo, so it only runs when there is no modal. A same-id modal with banners therefore discards the incoming BannerInfo entirely.

I keep the cheap path when the incoming container has no BannerInfo: refresh the modal content and return the saved container as before. When banners are present, I switch to working on the new container. I carry the old ModalInfo.IsDismissed onto it so the user's modal dismissal survives. Then I turn the else-if into a plain if so control falls through to the existing banner-merge code. That code already handles the case where the current container has BannerInfo, and I reuse it rather than duplicating it.

The new-id modal path still returns early. I only carry over IsDismissed here, and any other modal state on the saved container is probably not needed, but I should check that. Tests should cover three cases: a same-id modal with banners keeps the modal's dismissed flag and shows the new banner content with merged dismissals; a same-id modal without banners still returns the saved container with refreshed text; a different-id modal still skips banner merging.